The AADE helper keeps its own private rule for whether invoice rows are grouped by classification and VAT or sent one per item. It matches on the owner's runtime type name, so each entity class needs its own entry. This rule should not live privately here.

Today GroupCodes queries DocuTypeMatch for an entry whose DocumentType OID equals the invoice's TYPE OID and whose Owner equals Row.GetType.FullName. It returns that entry's GroupCodes flag, or False when there is no entry, which means one row per item. Because it keys on the runtime type name, a subclass or a different entity class silently falls back to per-item rows unless someone adds another match entry. That is easy to get wrong, and it ties the AADE builder to its own lookup. The document-builder logic is probably moving toward code the providers share, so I am dropping this private copy rather than patching the key.

Before removing it I need to check every call site in this module and confirm that each one now gets the grouping decision from wherever the shared code decides it. Otherwise the build breaks or grouping changes without anyone noticing. A test should pin down two cases: a document type with no match entry still produces one row per item, and a type marked for grouping still merges rows by classification and VAT.